After a server increment backup is uploaded, the pending deletions it reported stay in the business database's delete_temp table. Every later increment reports them again. Once the package containing the deletion report is uploaded, the reported rows should be cleared. Rows that were not part of the report must stay.

The query that builds the deletion report selects the delete_temp rows with is_upload=0, oldest first, and names the resulting DataTable "DeleteReport". The clearing step after upload, reached through ClearDeleteData and BackupFlowManage.UploadBackupFile, probably looks up the reported rows by table name. If so, it would find nothing under "DeleteReport" and delete nothing. Reverting the clearing side to match would spread the odd name further, and the data really is delete_temp rows. So I name the DataTable "delete_temp". The null guard stays as it is, because CreateDeleteReport treats a null result like an empty one. I still need to check whether anything else, such as the package writer or the restore side, expects the "DeleteReport" name.

The test sets up one unreported row, D1, and one row already marked uploaded, D2. CreateDeleteReport must report exactly 1 row. ClearDeleteData for an increment backup must then leave only D2. This checks both halves of the behaviour: reported rows are removed, and rows outside the report are kept.